Closing the definition editor or the fringe editor with the window's close box should behave like Cancel. Today it can still hand the working lists back to the budget, so a user who closes the window expecting to discard changes may get edits or empty lists instead.

Right now the definition editor decides whether to build an edited list only from whether thisBudgetDefList is non-null. Finish fills it and Cancel nulls it, but the close box does neither, so the record set up before ShowDialog survives and an edited list gets built. The fringe editor is worse: it always returns thisFringeList, which starts out as a fresh FenmevelUserFringeList. Probably the caller then takes that as the budget's new fringes.

The same signal covers every way out of the dialog: DialogResult is OK only when Finish sets it. I'd rather check that than make the close box null the fields the way Cancel does. In the definition editor I keep the null check alongside the OK check. The fringe editor returns null unless the result is OK. Callers must treat null as "keep what you have", which is worth a look. A test should close each editor through its window and assert that the Crew rate, the detail's cost and the Tax fringe rate are unchanged.